The mission panel misbehaves in two places. When a daily-mission row is refilled with a different mission in the "go to" state, clicking the row and then its goto button must report exactly that mission's id, once, and nothing for the row click itself. A main-mission reward of activity points must show its amount as "x6" with the activepoint sprite, not like an ordinary item.

The daily test already fills rows and checks that a row in the receive state with id 3 hides the second clone. What it never checks is the moment a row is refilled. I will clear the recorded calls, refill with a single mission 42 in EGoto, click the row body, then click its goto child, and expect only "goto 42". That catches a goto handler that still holds the earlier mission's id or was never wired for the new state. It also catches a row click that records a call of its own. The fix probably belongs where the daily row binds its button callbacks on each refill. Wiring once at creation is not enough, because clones are reused across refills.

For the main mission list, the first row's reward currently uses R(6, 20). I will change it to R(19, 6) and assert that the r0 label and its gold sprite read "x6 activepoint". I take this to mean that reward id 19 is activity points, which need their own sprite rather than the generic icon path. I still need to check how the reward-to-sprite mapping is done in the row code. The bag item change now sends stone icons to the monster atlas "as the mission and carnival rows draw them", so the mission row's icon choice has to stay consistent with that. The second row's empty r0 label for id 9 must stay as it is.